The job's HTML report is written to the root of the drive the application runs from, such as C:\Job1.html. A user without administrator rights usually can't write there, so the report fails. It should go to the user's Documents folder instead. A rewritten report must also never keep leftover content from an older, longer report.

Right now outputPath is built from Path.GetPathRoot(Application.StartupPath) plus JOBNAME + ".html". Writing to a drive root usually needs elevation, so a standard user can't get a report. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) instead, which a normal user can write to, and keep the JOBNAME.html naming. The other report generator writes the same file, so it has to switch to the same folder, or the two would diverge. The test helpers that expect "/" + job + ".html" need the same path too.

There is a second problem. If the File.Delete fails, the error is swallowed, and the FileStream then opens with FileMode.OpenOrCreate. That writes over the start of the old file and leaves its tail when the new report is shorter. Switching to FileMode.Create truncates the file, so the delete becomes a nicety rather than something correctness depends on. The comment should say the report is written over that path. Tests should pin the report's location under Documents.